Under Mono, closing this form raises its FormClosing event a second time, because Application.Exit fires the event again. The close handler should run only once so the program quits cleanly on Mono. The boot directory setting must also be read under its correct key name.

Right now Form18_FormClosing only turns on On Error Resume Next and calls Application.Exit. On Mono, Application.Exit raises FormClosing on the form again. That re-enters the handler, which calls Application.Exit once more, so shutdown runs twice or loops. I'll add a form-level quitNow field. The handler sets it to 1 before it calls Application.Exit and returns at once if it is already 1. I'm using a plain field, like the lastTS0 guards in the new forms, rather than testing e.CloseReason. The reason on that second pass probably isn't reliable under Mono, and a flag doesn't depend on it. Form4 needs the same guard, and there the early exit must come before abbruch and DeleteSetting so they aren't run twice.

Separately, the boot directory is read with GetSetting under the key "dir". The key is most likely stored as "Dir", and on a case-sensitive backend such as Mono's the lookup fails and returns "". The path then becomes just "\". A test should close the form under Mono, check that the handler body runs once and the process exits, and check that CurrPath picks up the stored directory.